Two grid lookup editors are broken: the goods picker and the code/name picker. Their columns come up blank, and picking a row does not set the right value or display text. The columns and bindings still use placeholder field names that the data does not have. The pickers should show the real goods fields (name, code, spec), or the pinyin initials, name and code. A chosen row should yield the record's ID, so the sales and stock-in screens work.

Both lookups are bound to English field names: sGoodsName, sGoodsId, sGoodsBarcode, Name, Code, Id and sGoodsRelationCode. The goods data here uses Chinese column names (编号, 品名, 规格) keyed by GoodsID. The grid finds none of the placeholder fields, so the columns show nothing and ValueMember never resolves. The fix is to point each editor at the real columns. The goods lookup shows 品名, 编号 and 规格, with GoodsID as the value. The second lookup shows 简拼, 名称 and 编号, with ID as the value. I keep the captions equal to the field names, as the current calls already do with the English names. Nothing matches sGoodsRelationCode, so I set DisplayMember and DisplayMember2 to the same name column in each editor rather than inventing a second field.

I still need to check that the query feeding the second lookup returns a 简拼 column and names its key exactly ID. I should also check that the goods query returns GoodsID with that exact casing, because the grid may not forgive case mismatches. The column widths and the NullText prompts stay as they are. A test should open each lookup on a fresh database with one goods row and one partner row. It should check that the rows show their name and code, and that selecting one sets EditValue to that record's GoodsID or ID.